The mission dialogue code finds each contractor's position in the current level team by passing bare integers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at the call site says which contractor each number means. The local variable names make this worse, because they refer to old or unrelated character names (vigilanceNode, havocNode, bugNode and similar). The lookups should name the contractor they mean, so a reader can tell at a glance who each slot belongs to. It also means a future change to contractor IDs cannot quietly break speaker assignment in the dialogues.

Today each dialogue routine in this file starts by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam six times, with the literal IDs 2, 1, 4, 5, 3 and 0. The results go into locals like vigilanceNode, benjaminNode, valerieNode, firefightNode, bugNode and havocNode, and those later decide which team member speaks which line. The names don't match the contractors those IDs stand for now. A reader has to know from memory that 2 is Ray Case, 1 is Emilia De Soto, and so on. The same pattern repeats in several other partial-class files of MissionDialogueDatabase, each with its own set of misleading local names.

The project already has Enums.contractorEnum with named members: RayCase, EmiliaDeSoto, Edgar, Caia, Arcadi and ElenaFurey. I'll pass those, cast to int, instead of the literals. The mapping is 2 to RayCase, 1 to EmiliaDeSoto, 4 to Edgar, 5 to Caia, 3 to Arcadi and 0 to ElenaFurey. This has to be a pure renaming of the constants. Runtime behaviour must not change, so I need to confirm the enum's underlying values really are those integers before relying on the cast. I'm choosing the cast over changing the method's signature to take the enum. That keeps the change small and doesn't touch every other caller or the method itself. A later pass could tighten the signature.

I'm deliberately leaving the local variable names alone for now. Renaming vigilanceNode and the rest would spread into every use further down these long dialogue methods, and that raises the risk of a slip. With the enum at the point of assignment, the true contractor is documented in the very line that defines each variable. Renaming can follow separately.

The same substitution has to happen everywhere the literal-ID pattern shows up across the MissionDialogueDatabase partials, including the routines that look up only four contractors (Ray Case, Arcadi, Caia, Edgar). Each literal has to land on the right enum member, and a mix-up there would silently reassign a speaker. Other hard-coded numbers nearby are probably also contractor IDs. Examples are speakersRequired holding 5 and speakersRequiredSubstitutes holding 0. They still need a look, but I won't change them in this pass.

A useful test checks the enum values themselves: ElenaFurey is 0, EmiliaDeSoto is 1, RayCase is 2, Arcadi is 3, Edgar is 4, Caia is 5. If those hold, every converted call is equivalent to the old one. Beyond that, running a mission dialogue with a known team should show the same speaker positions as before. It should also still handle the case where a contractor is absent from the team the way it did, whatever value the lookup returns for that.